The project classes under the QuameTix.Projects namespace refer to localized strings as a bare `Resources`. That reference no longer resolves to the generated string resources, or it is ambiguous. The code should build again and go on showing the same localized error and "enabled" texts.

This file uses `Resources.error_preXBLActions` when the pre-XBL actions fail and `Resources.message_errorDataGrid` plus the exception message when building the grid rows fails. It also uses `Resources.text_enabled` for the button cell of rows that have filter or operation conversions. Inside `QuameTix.Projects`, the unqualified name `Resources` probably no longer binds to the generated resource class. It may clash with another `Resources` type or namespace, or a using directive may have changed. I qualify each use as `Properties.Resources` so the lookup is explicit. I prefer that to adding a using alias, which could shadow other names. Unlike a global rename, it touches only these accesses.

The same three uses appear in the sibling project classes, including the one in `Internal_MBS.RT_AIR`, so they all get the same qualification. Other files probably need it too and still need a look. Nothing else changes: the first catch block still logs through `DrabeTix.WriteError`, the grid catch block still does not log, `rows` is still set to null where it was, and both return false. A build, plus one check that a failing grid build still shows the localized error text, covers it.